The test suite has several overlapping helpers for making an inactive placeholder GameObject. Different fixtures reach for Objects.Hidden, Loot.Off, Foe.Hidden or a local Off, and the same happens with helpers for touching triggers, setting private fields and finding prefab clones. Contributors have to remember which fixture owns which helper, and the copies can drift apart. The wanted outcome is one shared place for these scene helpers, used the same way by every test, including the cheat menu tests in this file.

In the cheat tests, the pause menu's CheatMenuButton, the CheatonEnter zone's NecroslayerTitle and the CheatMenuPanel's CheatScreen are all filled with Objects.Hidden(name). The tests depend on these starting inactive, because they then assert that activeSelf turns true after PressInZone or Engine.Step(2). Other fixtures do the same job with Loot.Off, Foe.Hidden or a bare Off. They also touch triggers with Foe.Hit, set fields with Loot.Set and find copies with a local Clones. The tests already call World.Reset and World.Player, so World is the natural home for all of these scene helpers.

I'll move everything to World.Hidden, World.Touch, World.Set and World.Clones and update every call site rather than keep forwarding aliases. Aliases would leave two names for one behaviour, which is the exact problem. The main edge case is that World.Hidden must behave like each old helper: it returns an inactive GameObject under the given name, and it also works with no argument, as Herwig's HitBox uses it that way. Since World.Reset runs at the start of these tests, I still need to check whether Reset clears the objects Hidden creates, so that fixtures don't leak into one another. The test to pin down is unchanged: the cheat button, title and screen start hidden and become active on entry.